On the level maps, tapping the button of the first locked level still starts that level, so players can skip ahead one level without unlocking it. Locked levels should not open on either map. Stage 2 progress should also stop overwriting stage 1 progress.

Both map scripts, MapScript and MapScript2, parse the button's level number and allow entry when selectedLevel <= firstLockedLevel. Going by its name, firstLockedLevel is the first level that is still locked, so the equality case opens it: an off-by-one. The comment above each check states the same wrong rule. I'll make the check strictly less-than and update the comments to match. MapScript2 subtracts 15 before comparing, so the stage-relative numbering needs no further change. I'm not adding a separate locked flag because the existing number comparison is enough once it is corrected.

In the map tests I'll add clicks on level buttons that should be locked right after the existing locked-click, probably index 1 on the first map and index 2 on the second. The existing Assert.Null(SceneManager.loadedScene) then pins down that nothing loads. Separately, GlobalData2.setLevelAsPassed_stage2 writes the bare level number as its PlayerPrefs key, which collides with stage 1's keys. I'll suffix the key with "_stage2" and have LevelTests check that key "4" stays empty.